The loop that clears non-persisted entries from the key-value storage uses misleading names. The snapshot dictionary is called a list of "keys to be removed", but it holds every entry. Readers could misread what gets deleted, so the names should describe what the variables hold, with no change in behavior.

The method copies _persistedDataMap into a new dictionary with ToDictionary. It does this because RemoveObject changes the live map during the loop, and enumerating that map directly would throw. It then removes each key whose value is false and which ContainsKey still finds. The copy is named keysToBeRemoved and the loop variable persistedKeysToDelete. Both names say every entry is slated for deletion. In fact the copy holds all entries, persisted and not, and the filter picks the ones to drop.

I'll rename the copy mapSnapshot and the loop variable persistedEntry. The snapshot, the condition and the RemoveObject call stay exactly as they are. This matches the renaming going on elsewhere in the codebase. I'm choosing not to pre-filter with Where into a true list of keys to remove. That would change the shape of the logic, and this pass is a pure rename. Existing tests should still pass untouched: non-persisted keys are removed, persisted keys survive, and already-missing keys don't throw.